Serialization builds a brand-new XmlSerializer on every call, including when extra types are passed. Under steady load this makes each call slow and memory keeps growing. Serialized strings can also start with an invisible byte-order-mark character, which breaks string comparisons and downstream consumers. When a schema list is given for deserialization, the input document can currently pull in schemas of its own, either inline or by location. Only the schemas the caller names should apply. Serializer construction should be reused for the same type and extra-type set, and serialized output should be clean text.

Right now `GetXmlSerializer` calls `new XmlSerializer(type, types)` every time, and `DeserializeFromXmlElement(element, type, extraTypes, xsds)` does the same directly. The overload that takes extra types probably is not cached by the framework, so each call likely generates and loads fresh serialization code. That would explain the cost and the memory growth. I'll keep a static `ConcurrentDictionary<string, XmlSerializer>` and route both paths through `GetXmlSerializer`, so deserialization gets the same reuse.

The cache key is the assembly-qualified names of the root type followed by the extra types, joined with "|". Qualifying by assembly keeps same-named types from different assemblies apart. Order matters in this key, so the same extra types passed in a different order produce a second entry. That is harmless, only a little wasteful, and I don't want to sort and risk changing which serializer is built. `GetOrAdd` may run the factory twice under a race, but only one instance is stored, and XmlSerializer instances can be shared across threads for Serialize and Deserialize. Extra types and schemas still apply per call, so the class summary needs rewording.

For the string result, the text comes from `encoding.GetString(memoryStream.ToArray())`. When the encoding emits a preamble, the written bytes start with a BOM, and decoding turns it into a leading '\uFEFF' character in the string. Trimming that character from the start fixes the string without changing how bytes are written. It also leaves the rest of the document untouched, because TrimStart only strips leading characters.

For validation, the settings currently enable `ProcessInlineSchema` and `ProcessSchemaLocation`, so the element being read can add or point to schemas. I'll set the flags to `None`, so only the embedded set from `XmlHelper.GetEmbeddedXmlSchemaSet(xsds)` is used. I'll add a comment saying so. This could turn some previously accepted inputs into validation errors if they relied on inline declarations. That is the intended outcome, but callers passing xsds need a look.

Tests should check four things. Two calls with the same type and extra types return the same serializer instance. Different extra types give distinct instances. A UTF-8-with-BOM serialization yields a string not starting with '\uFEFF'. An input carrying an inline schema or schemaLocation is validated only against the supplied set.